The PSRDD digital-document flow cannot run yet. Callers go through the common contract with PreIssue, Issue(certificateGuid, password), Stamp and SerializeXmlObject, but the factory and helpers around it still throw NotImplementedException. Nothing plugs the existing DoctoDigital_1_0 document (the DPIVA kind) into that contract. I want a DPIVA document built from uploaded XML to go through the whole flow. It should be validated against its schema, sealed with a certificate picked only at issue time, saved and marked Issued, then marked Stamped. The status must be stored correctly whether the company uses Lucene or SQL storage.

Today DoctoDigital_1_0 extends DigitalStorage.Documents.DocumentDoctoDigital_1_0 and implements IFiscalDocument. It takes its certificate through the constructor and holds it in a readonly _guidCertificate, which it uses when sealing. The PSRDD contract, DoctoDigitalBase, is an abstract class with four abstract members. Because DoctoDigital_1_0 already has a base class, C# will not let it also derive from DoctoDigitalBase. That is why nothing implements the contract, and why the factory and utilities are still stubs.

The least disruptive fix is to turn DoctoDigitalBase into an interface with the same four members, so callers keep the same names. DoctoDigital_1_0 then implements it alongside IFiscalDocument. Another option is a separate wrapper class that holds a DoctoDigital_1_0 and forwards calls to it. But the demo stamping helper casts the document to DigitalStorage.MetadataDocument to write metadata, so the object handed back really needs to be the storage document itself. Implementing the interface directly keeps that cast valid.

The certificate causes a timing problem. The factory only has the company, type, document guid, XML content, session type and RFC, so it builds the document with Guid.Empty as the certificate. The real certificate arrives later with Issue(certificateGuid, password). So _guidCertificate can no longer be readonly. Issue assigns it and then calls the existing password-based Issue to seal. After that it refreshes the body with SetDocumentBody, records the emission date as "yyyy-MM-ddTHH:mm:ss" through SetMetadataAppDoctoDigital, and saves the Issued status.

PreIssue validates with base.ValidateDocument against the control tag's time zone, and no certificate is needed for that. If validation reports errors, it throws ExceptionDSL with code "12023" and the joined error messages. It also logs any exception to the Enterprise Library logger under "DoctoDigital.PreIssue" before rethrowing. Stamp only records the Stamped status. The demo acknowledgement is written separately by DoctoDigitalUtils. SerializeXmlObject delegates to FiscalDocumentSerializer.SerializeDoctoDigital_1_0 with the current document and time zone.

Saving the status always calls SetMetadata(status, MetadataType.DPIVA, true). After that the path depends on the storage type from StorageTypeList.getActualStorageName for the index. For Lucene it goes through DoctoDigital.DigitalStorageInterface.SaveUpdateDocumentStatus. Otherwise it uses DigitalStorage.SaveUpdateDocumentStatus with a DocumentStatus carrying the guid and the integer status, typed "DPIVA". The Lucene helper in the other file also has to stop throwing, so it needs its own implementation. The factory must deserialize the content into the CFDI DoctoDigital_1_0 type and build a ControlTagSaci with an empty TimeZone. Any type other than DPIVA should get an ExceptionDSL saying the type is unsupported. One thing I still need to check is that STR_COMPANY, used in the storage lookup, matches what the rest of the class expects.

Tests should cover several behaviours. The factory should return a DoctoDigital_1_0 for DPIVA and throw for other types. PreIssue should throw with code 12023 on XML that breaks the schema and pass on valid XML. Issue should seal with the certificate passed in rather than the empty one, leave the document Issued and record an emission date. Stamp should move it to Stamped. These status changes should be checked against both a Lucene-backed and a SQL-backed company index.